When ART_file_import_ex fails, the error reported to callers and logs names ART.ART_file_import, the plain import. That misleads anyone diagnosing failures of the extended, appending import. Errors from the extended import should identify that function by its own name.

Right now ART_file_import_ex passes the literal "ART.ART_file_import" as the first argument to ART_file_import_ex_A. The doc comment even says so, describing it as the diagnostic name the dispatcher uses. So whatever IGException.IGErrorCheck reports for a failed extended import points at the plain import. That is a copy-paste leftover, not a deliberate choice, because the native call really is the _ex variant with the bAppend flag. The fix is to pass "ART.ART_file_import_ex" and reword the summary to say the name is the one of the extended import.

I change only the string and the comment. The signature, the bAppend behaviour and the error check stay as they are. Other wrappers in the file probably follow a "ART.<method>" pattern and are worth a quick look for the same slip. A test should force an import error through ART_file_import_ex and check that the reported function name is ART.ART_file_import_ex and not the plain import's name.